The phone-number registration form is a separate form that duplicates almost all of the email registration form: the same layout, the same password length check, and the same post-and-close handling. Phone registration should look and behave like email registration, so that fixes and layout changes are made in one place. Only the account validation and the request sent to the server should differ.

Right now EmailFormRegister's OK handler does everything inline. It rejects an account shorter than 3 characters with language.Peea. It rejects a password shorter than 6 or longer than 16 characters with language.Plsbb. Then it posts a Struct.SignInEmail with accountType "2", and closes with DialogResult.OK when Success is "true". PhoneFormRegister repeats that flow step for step. Its only differences are the phone check through Public.IsPhoneNumber and a Struct.SignIn post with accountType "1". I want the phone form to subclass the email form. I could make the whole click handler overridable, but then the password rule and the result handling would be copied again. So I am extracting just the two points that vary: a virtual CheckAccount that returns an error message or null, and a virtual Send that returns the RegistrationReturn1.

The subclass touches label1, txtAccount and txtPassword, so those designer fields need to be protected. The phone form also probably needs its own designer file and partial declaration removed. A test should pin down a few things. A 2-character email still shows Peea. An invalid phone number shows ErrorPhoneNumber and sends nothing. The 6–16 password bounds apply to both forms. Each form sends its own accountType.